The table border styles in the report builder use names that do not say what gets drawn. Names such as Grid, HorzLines, Interval, UnderLine and SingleLine give no clue to the lines a reader sees. The project is moving its enumerations to plainer names, and the border style members are getting clearer names too: None, Top, TopBottom, All, BoxRows, BoxColumns, BelowHeader and TableHeaderFooter. The code that draws table borders in cReport must use those names so the project builds again. Every style must draw exactly the same gridlines as it does now.

In cReport, the table-drawing code first clears the style borders with ClearStyleBorders. It then uses a Select Case on uBorderStyle to set only the gridlines that the chosen EnumTableBorderStyle needs. Each case refers to a member by its old name: NoBorders, Above, AboveBelow, Grid, HorzLines, Interval, UnderLine and SingleLine. The enumeration's members are being renamed, so these references will stop compiling. The same kind of rename runs through other parts of the project, for example EnumPageNoLocation, EnumDateLocation and ModifyStatus.

The fix is to point each case at the renamed member and leave every body alone. The mapping is NoBorders to None, Above to Top, AboveBelow to TopBottom, Grid to All, HorzLines to BoxRows, Interval to BoxColumns, UnderLine to BelowHeader, and SingleLine to TableHeaderFooter. The new names fit what each body draws. All sets GridLines.All and Vert. BoxRows sets the outer edges plus Horz. BoxColumns sets RepeatGridLinesHorz, the bottom and Vert. BelowHeader draws the line under the header row, and moves it when ValueOnSameRow applies. I keep the comment that says the no-border case relies on the clearing step, but update it to call that case None. I could add aliases that keep the old names alongside the new ones, but that would leave two names for each value and undo the reason for the rename.

There are more cases between Top/TopBottom and All that I still need to check, so the whole Select Case matches the new member set. I also need to check every other place that uses EnumTableBorderStyle: the setup form, any lists of style names shown to users, and the code that loads and saves the style. If the style is stored as an integer, the renamed members must keep their numeric values and order, or saved reports will open with the wrong borders. If it is stored by name, the loading code needs a mapping from the old names.

A test should build a table in each border style and check which gridlines are set. It should also check that None sets nothing beyond the cleared borders. A second test should load a saved report with a known style value and confirm it maps to the expected renamed member.